Three related persistence bugs need fixing. Startup rejects any configuration that lacks AttachDBFilename, even though the error message says a connection is valid as long as either InitialCatalog or AttachDBFilename is set. Updating a row in a parent–child link table changes every row that shares the parent id, not only the intended link. Saving a dictionary property fails to clear old entries because the lookup column name still carries the table prefix. Configurations with only a catalog should work, and updates and dictionary saves should touch exactly the right rows.

At startup the code throws a ConfigurationException whenever AttachDBFilename is missing. Its message says "Not both InitialCatalog and AttachDBFileName can be empty", so the check is narrower than the rule it states. I am widening the condition so it only fails when both are absent. That breaks the next step, because SetServerTypeFromConnectionString reads AttachDBFilename unconditionally, and when it is absent that read would probably fail or yield nothing useful. So I guard it with an Existance check and leave SetServerTypeFromConfig to set the server type for catalog-only setups. A test should confirm that a config with only InitialCatalog gets past this block, and that one with neither still throws.

In the link-table update, the WHERE clause filters only on parentName + "Id". Every link row for that parent gets the SET values, which overwrites its siblings. The row carries both foreign keys, so I add " AND " + childName + "Id = " with the row's value from that column, formatted by SqlUtilities.RowValueToDbString like the parent key. This assumes the link table always has a childName + "Id" column, which is probably how these tables are built, but I still need to check that. A test should update one of two links sharing a parent and check that the other is unchanged.

In SetKeyValuePairs, the filter column is built from parentRow.Table.TableName, which includes DatabaseTablePrefix. The key-value table's foreign key column is probably named without the prefix, so stale entries are never matched and removed. I strip the prefix with Replace only for the column name. The tableName variable itself still uses the prefixed name. A test should save a dictionary twice and confirm only the second set remains.